When writing network credentials, an SSID longer than 32 characters is not rejected. It quietly runs into the space reserved for the password, so the device gets corrupted credentials. Over-long SSIDs should be refused with a clear error, not sent.

The credentials go into a zero-filled 64-char buffer. The SSID is copied at offset 0 and the password at offset 32. The comment says CopyTo throws on strings longer than 32, but that only holds for the password: 32 plus its length must fit in 64. An SSID of, say, 40 chars fits in the buffer, so CopyTo accepts it and writes past offset 32. The password copy then overwrites part of it, and whatever SSID text is left sits in the password's registers. Nothing fails, and the device just receives a mangled SSID and password.

I'll add an explicit length check on ssid before copying and throw ArgumentOutOfRangeException. I prefer this to truncating, because a cut-off SSID would connect to the wrong network, or to none, with no sign of why. I'll also fix the comment so it matches the real behaviour. A null ssid still fails on .Length, as before. A test should check that a 33-char SSID throws, and that a 32-char SSID is accepted and fills its slot with no terminator.